Several behaviour bugs in the Dolphin and Pearls Deluxe slot machine need fixing together. When pay lines are checked right to left, the scatter anticipation sound and the extra spin are applied to the wrong reels. Wild-only line wins miss the first wild and can count wilds that do not start at the line's beginning. Gamble results are not saved straight away. Collecting a win can skip the credits display update. The bet can stay too high when credits cannot cover any bet. The reels and bet are not reset properly after a bonus or on load. All of this should behave consistently.

The scatter handling in the reel-stop callback assumes reels stop left to right. It decides whether a scatter clip plays by adding m_ScatterCount to ReelsCount - _ReelIndex - 1, which is the number of reels still to stop. The scatter extension has two conditions: _ReelIndex < ReelsCount - 1, and a loop over m_Reels[i + 1]. When CheckType is not CPT_LeftToRight, the reels still to stop are the ones below _ReelIndex. So the count is wrong, the anticipation clip fires at the wrong time, and СontinueSpin is called on reels that have already stopped. I will compute the remaining reels once, as ReelsLeft. For right to left it is _ReelIndex. The clip choice, the guard (ReelsLeft > 0) and the loop all use it. The loop runs i from 1 to ReelsLeft and picks _ReelIndex + i or _ReelIndex - i depending on direction, so the staggered SpinTime still grows by half a ScatterSpinTime per reel in stop order. Writing two separate loops would also work, but one offset expression keeps the existing comment's arithmetic valid for the left-to-right case.

The wild-only run check compares OldSymbolType with SymbolType. That has two faults. The first cell can only join if OldSymbolType already happens to be wild. A run can also start again after a break: cells W, W, X, W, W would clear at X and then add cell 4, because the pair there is wild-wild. A wild-only win has to be a leading run. The condition LineCellsOnlyWild.Count == j says exactly that: every earlier cell joined. Once the run is broken and cleared, the count stays below j, so nothing joins later. The first cell joins when it is wild, because Count is 0 and j is 0. I need to check that the existing else branch still clears the run as before.

In the gamble code, both the loss path and the doubling path change m_WinSum without persisting it. If the game closes after a gamble, the saved state probably still holds the earlier win. Calling SavePlayerStates() right after SetTournamentsWin in both paths fixes this.

Collecting a win adds m_WinSum to m_Credits. It then plays TakeWon and updates CreditsText only if m_Credits > 0 as well. For a positive win that extra condition only matters when credits were negative beforehand. In that case the credits display would be left stale, and that is not what the comment describes. I will drop it.

The bet-lowering loop walks down from m_BetLineIndex looking for a bet times m_ActivePayLinesCount that fits MaxPossibleCredits. If nothing fits, the index stays at its old, unaffordable value. Adding i == 0 as a fallback means the loop ends at the lowest bet when nothing fits. In the same spirit, the initialisation path calls CheckCredits() after UpdateBetLineControls whenever no bonus game is active. That way a restored bet is probably checked against the restored credits. I still need to confirm what CheckCredits does internally. When the bonus game ends, I call SetCurrentReel(false), probably to switch back from the bonus reel set. Its exact effect needs a look too.

Tests should cover these cases. Scatter clips and СontinueSpin targets should be correct for both check directions, including the last reel in each direction getting no extension. Wild-only runs should handle a leading wild, a full wild line, and wilds after a non-wild (which must not count). Gamble win and loss should both trigger a save. A positive collect should always refresh CreditsText. The bet index should fall to 0 when even the minimum bet exceeds the available credits.